The arena battle-end states send their follow-up notifications as bare integers: 1161 after a playback loss, 1045 for a won challenge, and 1037 to go back to the arena main view. The same kind of literal is used at send sites across the project. Nobody reading these calls can tell what they trigger or find the matching listeners. Every send site should say which named notification it raises, with no change to what is sent or when.

In these arena states, `RobotEndRequst` releases the battle and sends 1161 with no body. The challenge-end handler has three paths. On a win it closes the pass-battle window, releases, and sends 1045 with `arenaChallengeEndResponse`. On result 3 it opens a single-button dialog whose callback releases, closes the windows and sends 1037. Any other result sends 1037 without releasing. The numbers work, but they hide intent. The same ids recur elsewhere: the celebrate and playback-celebrate states reuse 1045, 1037 and 1161. The fix is to use the named members of the existing `NotificationType` set: `OPEN_ARENA_PLAYBACK_COMBATSETTLEMENT_WIN`, `OPEN_ARENA_COMBATSETTLEMENT_WIN` and `OPEN_ARENA_MAIN_COMMAND`.

Adding local constants per class would only duplicate the mapping and could drift, so a single shared set is the better choice. The risk is a wrong mapping. Each name must resolve to exactly the integer it replaces, and `SendNotification` probably still needs a check that it accepts that type the same way. The other literals in the project get the same treatment. Examples are 228, 553, 416, 989 and 990, and the battle HP call with 70007. Control flow, bodies and the release ordering must stay untouched. That includes the default branch, which still does not release. A test should check that each path sends the same id and body as before. It should also confirm that listeners registered for the old ids still fire.